The in-game controller has small readability problems: a helper keeps a throwaway temporary just to return it, and the countdown sets its "3" label to a hard-coded green instead of the colour it already keeps for that start. Tidy this up without changing behaviour.

GarbageFreeString reads the private `_str` field of the StringBuilder through reflection, casts it to string, and stores it in a local only to return it. The local adds nothing, so I return the cast result directly. That is the same kind of cleanup I am doing elsewhere: inlining `result` temporaries, and renaming `time` to `duration` and `data` to `color`, `decal` and `tire`. In the countdown coroutine, `timerLabel.color` gets a literal `Color32(66, 139, 55, 255)`, while the next line restores the scale from `startScale`.

Using `startColor` makes the colour and the scale reset the same way, and it removes a magic number. The risk is that `startColor` does not hold exactly that green. I need to check where it is declared and assigned, and probably confirm it is set before this point. A test, or a quick play check, should confirm two things: the label shows "3" in the same colour as before, and GarbageFreeString returns the builder's contents unchanged.